The daily report, the monthly register and the cash summary grid each have a column for money moving to or from the MD (managing director) account. No test checks that column, so it can break without anyone noticing. The tests should cover it in all three places. With the same fixture data, each should show the MD account's amounts (MDCODE, 87.00001) as 1000 or −1000.

The form tests already seed a day where the MD account, 87.00001 (MDCODE), draws 1000 in cash. The existing assertions check other figures in these grids: the Blasting row in FrmDayRep.MsfReport, the 21st's columns 5 and 7 in the monthly register, and column 23 in the cash summary. None of them reads the MD column. If the MD figure is wrong, or the code filters on a hard-coded account instead of MDCODE, these tests would probably still pass. I still need to check what each form actually does for the MD column.

The plan is to add one assertion to each of the three test methods rather than a separate MD test. That way each grid is checked against the same seeded data. The expected signs differ. The day report's "CASH TO MD" row (row 1, column 4) and cash summary column 32 on 21/Apr/2026 should both show 1000 drawn. The monthly register's MD column (column 6) nets receipts against issues, so it should show −1000. Using Val(… & "") keeps an empty cell from failing the conversion. The assertions should fix both the amount and the sign in each grid.